The protected raise methods for the hole-compensation events in the GarroDex.Net namespace name their parameters value0 and value1. That breaks the usual .NET event convention of sender and e. Anyone who subclasses the type and overrides these virtual methods sees meaningless names in IntelliSense, in the generated documentation and in their own overrides. Callers who use named arguments cannot write sender: or e:. Please give every raise method conventional, self-describing parameter names so the API reads like a normal .NET event source. How the events are raised and delivered must stay exactly the same.

Each hole-compensation event has a protected virtual raise method marked with the SpecialName attribute: error message, update, six-axis guided update, completed, results, seven-axis rotation update and probe adapter update. Every one takes an object and a typed EventArgs, and every one copies its backing handler field to a local. Examples are error_message_handler, update_handler and probe_adapter_update_handler. It null-checks the local and invokes it. The logic is sound. The problem is only that the parameters are called value0 and value1, which tells a reader nothing. Because the methods are protected and virtual, those names are part of the surface that subclass authors see.

The fix is to rename the parameters to sender and e. That matches the EventHandler<T> delegate these methods forward to, and the names become self-documenting. I am keeping the parameter types, the method names, the SpecialName attribute, the virtual modifier and the copy-then-check body exactly as they are. Renaming the methods to an OnXxx pattern or dropping SpecialName would be a bigger API change and could affect overriders or how tooling treats the event accessors. Wrapping the body in a null-conditional invoke would also be a behavioural rewrite. None of that is what's being asked.

Renaming parameters is source-compatible for overriders in C#. An override may use different parameter names, and the binary signature does not change, so existing compiled subclasses keep working. The one thing that can break is a caller using named arguments such as value0:. Those would be protected callers inside this type or its subclasses. I will search the project for named-argument uses of value0 or value1 against these methods and update any I find. I probably won't find any, because the raise sites likely pass the arguments positionally.

Other places might mirror these names and should be made consistent in the same pass. These include XML doc comments with param tags, derived classes elsewhere in the project that override these raise methods, and any interface or sibling type with parallel raise methods. The results method already has a summary comment describing the copy-then-check pattern. It has no param tags today, but adding them would be natural now that the names mean something. I need to check the other files that share this event style so the whole assembly ends up uniform, rather than leaving this one type converted and the rest still on value0 and value1.

There are no edge cases in behaviour. A null handler still means the event is dropped silently. A handler that unsubscribes on another thread between the read and the call is still covered by the local copy. The sender and event-args objects are passed through untouched. The inline comments in the error message method about the local copy and the no-subscriber case remain accurate and stay as they are.

For tests, the value is in pinning behaviour that must not move. A subclass can override each raise method, call the base method, and check that a subscribed handler receives the same sender and args instance that was passed in. Raising with no subscribers must not throw. A reflection-based check could assert that each raise method's parameters are named sender and e and that SpecialName is still present. That guards the public surface against drifting back to meaningless names.